The configurator's web-application code, meaning authentication switching and the reporting service setup, has no tests. It relies on an ASP.NET host: IIS normally supplies the site root, so WebConfigurationManager can find application/web.config, and on Mono nothing supplies it. The deployment test fixture should let tests run those paths against a temporary folder, including the relative applicationHost.config, and leave no process-wide state behind.

The Deployment fixture builds a temporary Root containing Service/bin/app.config and a ClientApp folder, plus a TestConfigurator pointed at Root and RegistryRoot. Dispose only deletes Root. The new web tests read "applicationHost.config" by a relative path, so the process's current directory has to be Root while a deployment is alive. I save Environment.CurrentDirectory in the constructor, set it to Root, and put it back in Dispose before the delete. Restoring it is the point: otherwise later tests run in a deleted folder.

For WebConfigurationManager.OpenWebConfiguration I fake what the ASP.NET host does. I set ".appPath" to Configurator.ConfigurationDirectoryPath plus a separator, and ".appVPath" to the root. I also set Mono's hosted-app marker ".:!MonoAspNetHostedApp!:.". The library builds the virtual path as Path.AltDirectorySeparatorChar plus the application name, which is '\' under MONO_IOMAP, so the root vpath must use that same character or the two paths won't match. I put this in an opt-in HostWebApplications method, not the constructor, because the AppDomain data leaks across tests and only web tests need it. The tests should pin the IIS anonymous/windows flags and the web.config mode, requireSSL and impersonate values after each switch.